The camera-follow script still refers to the game manager as `Manager.Manager` and to a state called `InGame`. The manager is now a plain `Manager` class, and its running state is called `Running`. The script must compile against the new names. Behaviour stays the same: the camera follows the player while the game is running, follows the tombstone after death, and freezes on game over.

In `Update`, `CameraFollow` picks a target from the manager's `gameState`. In the `InGame` state it tracks the `Player` found in the scene. In `Die` it tracks the object named "Rip". In `GameOver` it returns without moving. Every reference goes through `Manager.Manager.Instance` and `Manager.Manager.GameState`, which only resolves while `Manager` is a namespace holding a `Manager` class. The manager is now referenced everywhere as a top-level `Manager` with `Instance`, `gameState`, and a `GameState` enum that has `Running`, `Die` and `GameOver`, so this file no longer compiles. The new test helpers use exactly these names.

The fix is a rename only. I change each qualified reference to `Manager.Instance` and `Manager.GameState`, swap `InGame` for `Running`, and update the comment to match. I keep the branch order and the handling of a missing "Rip" object as they are. Other scripts that use the old qualified names probably need the same edit. A test should check that the camera tracks the player while the state is `Running`, moves to the tombstone after death, and stays still on game over.